Two note-file paths break on files whose record size is not the one the code assumes. Paging through an image-less KY0 file returns the wrong notes on any page after the first, and it reports the wrong page and note counts. Merging KY1 files only copies records correctly when they are 1768 bytes long. KY1 files that carry a JPG per record get truncated or garbled, and the merged file gets a wrong count in its header. Both should work for either variant, so clients can page and download every note correctly.

In the KY0 page reader, when the FSN header says there are no images, the per-record buffer is switched to 100 bytes. The seek to the requested page still multiplies by KY0size, which is probably the image-bearing record size, so page 2 and later land in the wrong place. The count and totalPage values left over from earlier are probably also computed on that larger size, so for a bare file they are wrong too. I'll make the seek use the actual buffer length, bytesSignTypeL1.Length. In the image-less branch I'll recompute count as (file length − KY0head) / 100 and derive totalPage from numPerPage with the usual round-up. Page 1 hides this bug because its seek is zero.

In the KY1 branch of the merge, every record is read as 1768 bytes, and the header count is recomputed as (length − 12) / 1768. ReadFromKY1 already uses the fourth header byte: '1' means 2280-byte records with a JPG, anything else means 1768. The merge should follow the same rule instead of assuming 1768 bytes. After reading the source's 12-byte header into the buffer, I'll check bys[3] and enlarge the buffer to 2280 if needed. The copy loop stops on a short read against recordSize, and the same recordSize feeds the count written back into the destination header.

Tests should pin down both fixes. For KY0, a three-note image-less file read at page 2 with 2 per page must return only the third note and report 2 pages and 3 notes. For KY1, merging a two-note file with images into a one-note file with images must give a file that ReadFromKY1 decodes as all three signs in order, with a length of 12 + 3 × 2280.